The FaxManJrProxy program still depends on the framework's own command-line parser and on a global SQLite3 switch that stores enums by name. Both are going away. The proxy should parse its arguments with the standard CommandLine library. Its fax queue should keep storing status and priority by name, so queued faxes still read back correctly.

At startup the proxy logs its arguments and then sets prineTia.Framework.SQLite.SQLite3.BindEnumAsString = true, with a debug line saying so. That is how kvStatusCode and kvPriority end up in the fax queue as text. The argument options come from prineTia.Framework.CommandLine. The project is probably moving to sqlite-net and the standard CommandLine package. If so, that global switch no longer exists, and each enum has to say itself how it is stored. kvStatusCode gets sqlite-net's [StoreAsText], and kvPriority should get the same attribute. I'll swap the using for CommandLine and replace the opt-in lines with a comment pointing to the attribute.

The new parser can't build a Guid from text. So the rpc option becomes a string property, and CnRpcServerUid parses it, which means a bad value throws. A test should save faxes of several priorities into the queue. It should check that Next returns the most urgent fax whose number is not busy, and that a status update moves that fax out of the New faxes.